When the microphone cannot be started, the start routine still reports success, and the mic still shows as on. Callers then think recording is running when it is not. A failed start should report failure and leave the mic marked off.

Right now, after the headers are prepared and queued, a nonzero return from waveInStart only clears recording. The capture thread then skips its loop and goes straight to cleanup, where it closes the device. But inDev still holds the device handle, so MicOn stays true, and the method returns true no matter what. Any caller that trusts that return value, or checks MicOn, sees a live mic that will never deliver samples.

The fix is to also clear inDev when the start fails, and to return MicOn instead of a fixed true. Returning MicOn keeps a single source of truth. A separate success flag could drift from it. I still start the thread on failure so the existing cleanup path unprepares the headers and closes dev. I need to check that the cleanup uses the local dev rather than inDev. A test should force waveInStart to fail and assert that both the return value and MicOn are false.